The units-in-range node repeats its default range (5), forward length (12) and box height (10) as bare numbers in two places: the node's field definitions and the runner that reads those fields. If someone changes one copy and not the other, a fresh node shows one value and behaves with another. There should be a single definition for each default.

Right now the runner reads fields 1, 7 and 8 through X.Num with fallbacks of 5f, 12f and 10f. The node registration declares the same three numbers as the defaults for "Range / radius / box half-width (m)", "Forward length (m)" and "Box height (m)". Nothing ties these copies together. The fallback is used when a field is missing, which is probably the case for older saves, and it should match what a new node starts with. I'm moving the three values into RangeX as DefaultRange, DefaultLength and DefaultBoxHeight. RangeX already holds the shared dropdown tables (WhichUnits, Shapes and the others), so it fits. Both sides will read from there. The field indexes and their order stay the same, and the existing comment about keeping them aligned still applies.

The numeric values must not change. A test should check that the constants are still 5, 12 and 10. It should also check that a node with empty fields resolves to the same range, length and height that the registration shows.